The On-hook classes under On.Terraria.GameContent.UI.Elements (AWorldListItem, UIKeybindingListItem, UIBestiaryEntryButton, UIBestiaryNPCEntryPortrait and others) declare their orig_ and hook_ delegate types inline, mixed in with the event accessors. That makes the files long and hard to maintain, and it blocks keeping delegate declarations apart from the events that use them. I want each class's delegates to be able to live in a separate declaration of the same class. Mod authors refer to types like AWorldListItem.hook_GetIcon by name, so every delegate must keep its name, its signature and where it sits.

Each hook class is a plain static class today. Every hookable member has an event whose add and remove go through HookEndpointManager, and next to it sits an orig_X delegate describing the original method (self first, then the target's parameters) and a hook_X delegate that takes orig plus the same parameters. All of them carry EditorBrowsable(Never). In AWorldListItem this covers GetDifficulty with its two out parameters, GetIcon, GetIconElement, GetIcons, GetSeedIcon, UpdateGlitchAnimation and the constructor. The classes for UIKeybindingListItem, UIBestiaryEntryButton and UIBestiaryNPCEntryPortrait follow the same pattern.

What I need is for those delegate types to sit in a different source file from the events while still being members of the same class. The events name them as UIBestiaryEntryButton.hook_ctor or just hook_ctor, and subscribers write lambdas or methods typed as AWorldListItem.hook_GetIcon. A separate holder class or a shared namespace-level type would change those qualified names and break every mod that spells a delegate type out. Marking each static class partial keeps the names and nesting as they are and only changes which file holds the declarations. For that reason I am not considering nesting the delegates in another type, and not turning them into generic Func or Action shapes, which could not express the out parameters on GetDifficulty anyway.

Partial classes need some care. Every part has to say partial; if a single part leaves that word out, the compiler rejects the whole class. Each delegate also has to be declared exactly once across all the parts. In AWorldListItem I am leaving orig_ctor and hook_ctor where they are and moving only the method delegates, so the other part must not declare the ctor pair a second time. The doc comments on the moved delegates are useful to mod authors: the note that a GetDifficulty hook must assign expertText and gameModeColor, the one saying a value-returning hook's result replaces the caller's, and the ones about skipping orig in a constructor. They should move with their delegates and not be lost. The same goes for the EditorBrowsable attribute, which has to stay on each delegate.

Beyond these classes, the other parts that now hold the moved delegates have to exist and compile within the same namespace. Once the delegates are gone, some using directives in these files, such as those for List, Asset, Texture2D or Color, may no longer be needed, depending on what the event declarations still reference; that needs a look. Any code that builds these files or scans them by type name probably has to handle a class spread over several files.

For testing, the assembly should build without duplicate-member errors. A reflection check should confirm that each orig_ and hook_ type still resolves under its old nested name, with the same Invoke signature, including out on GetDifficulty and by-value Color, List and Asset arguments. A subscribe and unsubscribe round trip on one method hook and one constructor hook should still detour the target and then restore it when the same delegate instance is removed.